When a won stage or a sweep gives the team enough experience to reach a new level, the energy and vigour that the new level grants are never added. For example, reaching level 2 should add 10 energy and 5 vigour, but after the first win energy only drops by the stage cost. The level-up grant should be added once, shown in the same session, and match what the server keeps for the next login. This matters because players who level up lose energy they are owed, and the sweep energy check ends up lower than the design intends.

Today the PvE tests treat levelling up as experience and level only. In the win test, the team starts at 60 energy. A won 1001 stage costs 6 energy and its 10 exp takes the team from 95 of level 1's 100 to level 2 with 5 left over. The test then waits for BattleSettlementWin with energy at 54 and team level 2. Nothing checks vigour. In the ten-sweep test, the pump waits for energy at 20 after 60 is spent. That sweep's exp also levels the team, but the test expects no energy back. So the tests encode the current behaviour, where the level's grant is dropped.

The cause is probably in the level-up path. When team exp crosses a threshold, the code raises the level and keeps the remainder, but it never reads the grant attached to the level just reached. Level 2's grant is 10 energy and 5 vigour. I still need to confirm where those values live, probably alongside the RefPlayerExp row or in a level reward table. I also need to check whether the server or the client applies them. The test says the server keeps the stars and runs for the next login, so the grant should be applied where the server computes the result. Then the client sees it through the same sync that already updates Energy and TeamLevel. The grant should not be a client-only addition that a later snapshot would erase.

I want a single place that adds the grant for every level crossed. Patching the single win and the sweep separately would leave two copies of the rule, and the sweep already reuses the exp gain. If several levels are crossed at once, each level's grant should be added. A win that gains no level should still take only its energy cost. I need to check whether energy can go above its usual cap from a grant. The current numbers stay low, so the tests do not pin that, but I should not clamp the grant away if the design allows overflow.

Vigour is a separate currency, read through CurrencyMgr.Vigor.Value. That path needs to raise its reactive value too, so that the UI and the test see it right after the result arrives. I also need a look at whether the level-up popup or settlement window shows the grant. That is display only and not something these tests need.

For the tests, the win test should record vigour before the fight. It should then wait for the settlement window with energy at 64 (60 − 6 + 10) and team level 2, and assert vigour is up by exactly 5. Later in that test more energy is spent, so I will pump until energy reaches 52 and check vigour is still only +5. That pins that the grant is applied once and not again on a later sync or fight. The comment above the test should explain the grant and say that a win with no level gained takes only its energy.

In the ten-sweep test, the pump target for energy moves from 20 to 30, since the ten runs' exp lifts the team to level 2 and adds 10. The other checks stay as they are: ten daily runs, ten rewards, 89 sweeps left. The comment should note that level 2's 10 energy is given. Together these pin the grant on both the single-win and sweep paths.